On devices whose system locale uses a comma as the decimal separator, such as French or German, enemy data loaded from the config files comes out wrong or fails to load. Fractional values like speed, life multipliers, effect durations, spawn times, vomit times, inhibition delays and ghost back-distances are written with a dot in the data. They are misread or throw when parsed on those devices. The same problem affects the coin reward multipliers at level end. Loading must give the same numbers on every device, whatever the user's regional settings, so that gameplay balance does not depend on locale.

The enemy loader walks hashtables built from the XML config and turns each attribute string into a number. Every float in it goes through float.Parse with no culture argument. That covers stage life, speed and wave increment, the optional barrier, effect, effectDuration, effectDistance and effectFrequency values, appear times, vomit times, inhibition delays, and the ghost back-distance table. A call like that uses the current thread culture. Under a locale with a comma decimal separator, "1.5" either fails with a FormatException or is read with the dot as a group separator and gives a much larger value. That depends on the culture and the number style. In either case enemy stats on a French or German phone no longer match what the designers wrote.

The data files are authored with a dot, so the culture that matters is the file's culture, not the user's. The fix is to give CultureInfo.InvariantCulture at every float.Parse site that reads config, and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant once at startup. That is a single line, but it changes formatting everywhere, including any UI that is meant to show localized numbers. It also depends on the order of startup code and can miss other threads. Passing the culture at each call keeps the intent local and explicit. A small helper that wraps the parse would be neater, but the code already calls float.Parse inline everywhere, and a plain argument keeps the change easy to review.

I am leaving the int.Parse calls for moneyEarn, livesDamage, point and the ghost lifePoint alone. Plain integers without group separators parse the same way in the cultures that prompted this. A minus sign is probably not an issue for these fields, though strictly some cultures do change the negative sign. Being consistent there could come later. The null checks around the optional attributes such as barrier and the effect fields stay as they are. When barrier is missing it still defaults to 0, and the other optional fields are simply not set.

The same pattern exists elsewhere. EndLevelReward parses the coin multipliers, defaultMult and the per-level mult, with float.Parse in the same way, so those need the invariant culture too. Other loaders in the project probably parse floats from config the same way, tower or level data for example. Those still need a look with a search for float.Parse and similar calls such as double.Parse or Convert.ToSingle.

One edge case: if a data file was ever hand-edited on a comma locale and saved with commas, invariant parsing will now read it differently. It would either throw or treat the comma as a group separator, depending on the number style. I expect the shipped files to use dots throughout, and I would check them rather than assume.

A test should set the thread culture to something like fr-FR and load a small enemy config with values such as speed "1.5" and backDistance "0.25". It should then assert that the parsed floats equal 1.5f and 0.25f and that nothing throws. The same load under en-US should give identical results. A similar check on the coin reward multiplier would cover EndLevelReward.